The batch-buy dialog breaks when a shop item's discounted price rounds to zero, for example a free item or a 0 discount, because working out the maximum count divides by that price. A confirm callback passed as null also replaces the stored one. Zero-price items should open normally, capped only by max, and a null callback should leave the existing confirm handler in place.

Right now the setup computes _price as the ceiling of currency times discount over 100. It then sets countCanMax to balance / _price. Both are integers, so a price of 0 throws a divide-by-zero, and the comment even warns about it. A zero price is a legitimate case (zero currency or zero discount), so I don't want to reject it or force the price up to 1. Forcing it to 1 would wrongly limit free items by the player's balance. Instead, when _price is 0, I make countCanMax int.MaxValue so the balance places no limit. The existing flooring then leaves max as the only cap. The comment needs updating to say that.

Separately, _onClickConfirm is assigned straight from the OnClickConfirm parameter. If a caller passes null, a previously set handler is lost. I'll fall back to the existing value when the argument is null. Tests should cover: price 0 produces a count bounded by max; a positive price is unchanged; a null callback keeps the prior handler.